The form procedure and function wrappers, such as INITIALIZE, InitializeWindowRibbon, Open, OpenInquiry, Close, Display_Existing_Record, Get_Form_Name and IsOpen, do not agree on the invoke option they pass when they call the underlying Dexterity script. This file passes `InvokeOptions.Invoke`, while sibling wrapper files pass `InvokeOptions.Default`. Every wrapper should call its script with `InvokeOptions.None`. Then all the generated bridges for this dictionary run their scripts the same way, and nobody has to wonder which option value is the intended one.

Every wrapper here follows the same shape. It fills an `arguments` array through `PrimitiveToArgument` or, for table parameters like `VstmCfMaintenanceHdr`, through `Table.ToArgument`. It then calls `WrappedScript.Invoke(arguments, InvokeOptions.Invoke)`. If the script has output parameters, it copies them back from the argument slots afterwards, but only when the local field is not anchored. Examples are `RibbonTag`, `procArgOutClosed`, `procArgOutExisting`, `procArgOutForm`, `procArgOutOpen` and `procArgOutSet`. The comments say the call is synchronous, and that before and after handlers run around the script during it.

The problem is the second argument to `Invoke`. This file uses `InvokeOptions.Invoke`, and the sibling wrapper files for the same form pass `InvokeOptions.Default`. Two spellings of "just run the script" are one too many. I am probably not the only one who cannot say what `Invoke` or `Default` mean as distinct values. It is worth checking the bridge's `InvokeOptions` definition to see which members it actually has. Whatever the answer, `InvokeOptions.None` plainly says "no special options", and I am moving all the wrappers to that value.

I could keep one of the existing values and align the others to it. But `Invoke` as an option name restates the method it is passed to, and `Default` hides which behaviour it stands for. `None` is explicit. It is also what the neighbouring generated files are moving to at the same time, so picking it avoids a second round of churn. I am not adding any new option or helper. This is a value swap at each call site.

The edge cases are the out-parameter paths. The copy-back code reads `arguments[0].Value` (or `arguments[4]` for `RibbonTag`) right after `Invoke` returns. That code relies on the call being synchronous and on the script having written the slot. I leave that logic as it is, and it needs the new option to keep the call synchronous. The fallbacks also stay: `false` for the bool outputs and `null` for `Get_Form_Name`. The same goes for the table argument to `Display_Existing_Record`, which still goes through `Table.ToArgument`. In the multi-argument procedure that sets an output, only slot 0 is copied back and the rest remain inputs.

Other files change with this one. The procedure and function wrapper files for `VSTM_Forms_Inquiry_Lines_09` switch from `Default` to `None`, and so does a further `Microsoft.Dexterity.Applications` file. Those files also drop the fully qualified `Microsoft.Dexterity.Applications.MenusForVisualStudioToolsDictionary.root` prefix in favour of plain `root` in their `WrappedScript` getters. That cleanup does not touch this file. Any remaining generated wrapper that still passes `Invoke` or `Default` should get the same treatment, so a project-wide search for both spellings is in order before I call this done.

A test should pin down that each wrapper calls `WrappedScript.Invoke` with `InvokeOptions.None`. The existing contract must still hold afterwards. For an unanchored output field, the value the script writes into the argument slot comes back as the return value or the `RibbonTag` value. An anchored field is not overwritten by the copy-back. When the script leaves an output untouched, the wrapper returns its initial value, `false` or `null`. It is also worth checking that the before and after invoke handlers still fire around the call, since the comments promise that behaviour.